The pattern-painting makeup activity no longer builds alongside the rest of the game code now being run by the new test host, which starts each test as a fresh program with its own data folder and drops the game's singletons. Its use of SceneManager probably resolves ambiguously, and its calls into the paint regions still pass options the region API probably no longer accepts. It should compile cleanly and keep painting the same way, so the makeup screen can be exercised in tests.

The file imports both LordeRix and UnityEngine.SceneManagement. Other files in this effort either alias or fully qualify SceneManager, which suggests the unqualified name is probably ambiguous once both namespaces are in scope. I'll add a using alias pointing at UnityEngine.SceneManagement.SceneManager rather than spelling out the full name at each use. One alias at the top covers every use and matches what I'm doing in the reveal-painting activity and UIMakeUp. In the per-region painting helper, the four PrepareWorkRegion calls pass selectRegion: false. The two PushWorkArray calls pass useTimer: false. Those named arguments probably no longer match the region methods' signatures, so I'll drop them and pass only the rectangle, or nothing for the push.

The order has to stay as it is. All four regions share one work rectangle. The saving region is brushed with PatternBrush before the display region copies from it with ArrayBrush, and then both are pushed. I still need to check that the region methods, without those arguments, do neither the selection step nor the timed push. If they do, painting changes. The reveal activity needs the same edits, and I should look over the other activities for leftover named arguments. A test on the host should open the makeup scene and paint a dab. It should check that both the saving and display regions change at the mirrored spots and that the luminance and pattern sources are left as they were.